Instances placed on a schematic have no terminals today. A wire drawn from one component's output to another component's input therefore connects nothing, and elaboration and flattening never produce a net that joins the two. We want each placed instance to carry one terminal per terminal of its component. Inputs sit on the left edge of its box and outputs on the right. Those terminals should take part in the schematic's connectivity, stay with the instance when it is moved, and join the nets of the wires that touch them. A schematic terminal should also name its net, so that wires carrying the same name join it.

Right now an instance is built in the instance factory from the component master. It gets a name, a shape and parameters, and its terminals list stays empty. CreateElabNets works only from the end points the connectivity already knows. For each net it gathers the terminals it finds, then takes a name from a wire or sheet connector among the members, starting from null. So a component's terminals never reach the elaborated nets. Even a schematic terminal does not give its own name to the net it sits on, which means a wire elsewhere with that name does not merge with it.

My plan is for the instance to build its terminals from master.Terminals when it is created. I map the direction string to CyTermDir and the type string to CyTermType, with input and digital as the fallbacks. Outputs go at x 120 and the others at x 0. Each side keeps its own counter, so the y positions step down by 12 per terminal. Every terminal's CySymbolTermShape also becomes part of the instance's Shape. That way it moves with the instance, and the test's MoveBy places the terminal at the wire's end. I add a terminal to m_terminals and to the shape only when CyInstTerminal.Create returns Ok, so a failed terminal leaves no orphaned shape behind.

The terminals also have to be registered with the connectivity. So AcceptOwner, after calling base, copies the instance's SsModel and SheetIndex onto each terminal's Carton and then calls AcceptOwner on each terminal. RejectOwner does the reverse: it releases the terminals first and then calls base, so they are detached before the instance itself is. Inout terminals still go on the left, since only output is placed on the right. The elaboration copy already takes the instance's terminals, so it should be able to use these shapes, though that path still needs a look.

Moving an instance changes where its terminal shapes are, but the connectivity may not have merged them with wires that now touch them. Before MakeConnUpToDate, CreateElabNets therefore goes through every instance terminal whose shape already has a connection node and calls AddMergeCandidate on it. I would rather do that than hook shape moves into connectivity updates, because it keeps the change local to elaboration, which is the only place this needs to be correct. For naming, the net starts with the schematic terminal's BaseName, and the existing loop over members still runs after that. Whether a wire name later in that loop overrides the terminal's name depends on that loop, which I should check.

On the other side, the instance factory calls CreateTerminals right after JamUserGivenName. The test should place gen at x 0 and sink at x 240 and run a wire named clk from 120 to 240. After elaborating and flattening, it should check that there are two leaves, gen_1 and sink_1, that sink's terminal a is on a net called clk with two terminals, and that gen's terminal y drives it. A further case should cover a hierarchical component whose schematic terminal names its internal net.